The unit view shows the wrong valve colours. A colour stored in the INI settings as 0xRRGGBB comes back with its red and blue swapped and with a zero alpha byte. The unit view should read the same opaque colour that the client stores, as the plate control does.

Today GetDefaultColor converts the INI string to a UInt32 and splits it with BitConverter.GetBytes. On Windows that yields the low byte first, so a stored 0xRRGGBB arrives as B, G, R. The current return shifts byte 0 to the top and byte 2 to the bottom. It therefore puts blue where red belongs and red where blue belongs, and it leaves the alpha byte at zero. For 16744512 it returns 0x4080FF, not the intended orange. The control that consumes this value probably reads it as ARGB, so it gets a transparent, channel-swapped colour.

I will build the value with Color.FromArgb from bytes 2, 1 and 0, which gives R, G and B in order, and then call ToArgb. This makes alpha 0xFF implicitly and matches how the plate control reads the value. I prefer this to fixing the shift order by hand, because it states the channels plainly and sets the alpha.

A missing key still raises a FormatException, and that stays as it is. A test should call GetDefaultColor on both VALVATRO2PlateControl and VALVATRO2UnitView with 1193046 and expect 0xFF123456 from each.